The hand-maintained protobuf serializer code does not build. It refers to a varint wire-type member that the ProtoBuf library we reference probably does not define, so every Write and Read method that writes or reads a varint field header fails to compile. This affects the PVP battle history, play status and ranking types here, and the same problem exists in the other serializer partials. I want the whole serializer to compile against the library version we already ship, with no change to the bytes on the wire, so that clients and servers stay compatible.

Right now the Write methods for KPVPBattleHistoryDetail and KPVPRankingRow call ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint before each WriteInt32 or WriteInt64 for the integer fields: the UIDs, star count, points, deltas and ranks. KPVPPlayStatus does the same inside its foreach loops over hsOpponentHeroUIDsFinallyKilled and hsMyHeroUIDsFinallyKilled. Its Read path also passes WireType.Varint to ProtoReader.HasSubValue when it unpacks a packed list. The String headers for sub-items and for the DateTime written by BclHelpers.WriteDateTime use a member name that exists, so they are fine.

The problem is the name of the member, not the logic. The library version we build against probably spells the varint wire type as WireType.Variant, and Varint does not resolve. Every one of these lines is therefore a compile error. Both names stand for the same wire type, so renaming the reference changes no encoding. Fields keep their numbers and their WriteInt32 or WriteInt64 calls, and the packed-versus-repeated branching on source.WireType == WireType.String stays as it is.

I could instead upgrade the ProtoBuf package to a release that spells it Varint. I am not doing that. These methods depend on the static ProtoWriter and ProtoReader API with SubItemToken, StartSubItem and EndSubItem, and a newer major version probably reworks that API. The upgrade would then spread into every serializer partial and carry runtime risk. I also cannot add an alias member to an enum that lives in an external assembly. Renaming the references to match the library we have is the smallest correct fix.

The edge cases are the packed-list reads. HasSubValue sets the wire type that ReadInt64 then uses to decide how far to read each element inside the length-delimited block. It has to be given the varint type exactly, or packed int64 lists would be misread. The unpacked branch, which loops on TryReadFieldHeader(listFieldNumber), does not name a wire type and stays the same. I also have to leave the WireType.String headers alone and should not touch fixed-width types that may appear elsewhere.

The same rename is needed throughout the other serializer partials. Some are written with the global::ProtoBuf prefix and some without, so I will search for both forms. The sites I know of include the party slot, formation and enchant requests, KClearData and its enum switches, KCollectionData with its packed lstOrderIDs read, and the dimension crack requests. A project-wide search for Varint should find every one, because a single leftover keeps the build broken.

A test should round-trip each of these types through the model and check that every field comes back the same. It should cover both list forms for KPVPPlayStatus: a packed block fed through the String branch and repeated individual headers. It should also compare serialized output against a known byte sequence for a simple message such as KPVPRankingRow. That pins down that the field headers still carry the varint wire type and that nothing on the wire has moved.